From the gem inlay screen, a player can pick a slot and choose a gem to set, or take one out. When the server replies to an inlay or unload request, the gem inlay screen itself is not refreshed. Its equipment stays stale, so the socket does not show the newly set gem, or still shows the one just removed. After the server answers either request, the inlay screen should show the equipment's current state, matching how the equipment information screen already refreshes.

Both response handlers in this file switch on where the gem choice came from, by frame ID. After the server confirms, each case refreshes its own screen, and the EquipInformation case calls InitUI with GemChooseFrame.curEquip. Neither switch has a case for GUIFrameID.GemInlay. Once the inlay frame starts opening the gem chooser and marking itself as the source, through filterType, curEquip and selectIndex, a reply for that source falls through the switch. GemInlayFrame.curEquip stays unchanged and its InitUI never runs, so the sockets keep the old picture.

The fix is one case per handler, for the inlay and for the unload reply. It copies GemChooseFrame.curEquip into GemInlayFrame.curEquip and calls InitUI on the GemInlay frame with that equipment. I keep it in the switch so it follows the pattern of the sibling cases and only runs when the inlay screen started the flow. A blanket "if inlay frame active" check elsewhere could refresh it with the wrong equipment. One subtlety: the later EquipChoose UpdateItem call passes GemInlayFrame.curEquip, which used to never change here. Now this method sets it in the inlay case, so I update the comment there to say so. I should still check that GemChooseFrame.curEquip already holds the server's updated equipment at that point. In the first handler the bag list is rebuilt after the switch, so that ordering probably needs a look.

A test should run the whole loop from the hero screen: open the steel sword's inlay screen and set a ruby in slot 0. It should then wait for both the server field slot0Gid and the gem in the slot to show. Next it should unload the ruby and check that the slot label falls back to the "no gem" text.